Resetting a measurement does not always clear the stored minimum and maximum values. Only the "up" and "down" start paths clear them, so any other caller of Reset keeps the old extremes. Every reset should start from a clean state.

Right now Reset sets MessungBeendet to false and writes the int.MaxValue placeholder text into LblMin, LblMax and LblMid. It leaves the Min and Max fields alone. Those fields are cleared only in the two button handlers for aUp and aDown, after they call Reset and set NullDefined to false. Any other path into Reset therefore resets the labels but keeps the old Min and Max. The next comparison then runs against old extremes, and the labels can quickly jump back to old values.

I'll move the Min = Max = int.MaxValue assignment into Reset and drop the duplicate from both handlers. That keeps the labels and the fields in step in one place, and it stops a future caller from forgetting the line. NullDefined stays in the handlers, because it may not belong to every reset. Other callers of Reset still need a look, to confirm that clearing Min and Max there is wanted. A test should check that after any Reset, Min and Max both equal int.MaxValue.